The share button currently works only once: after a tap it disappears, so players cannot share again and earn again. Each tap should open the share sheet and pay fifty coins, and the button should stay visible so sharing can be repeated.

Today the test for the share button clicks ShareButton and then asserts that the button is no longer active. That pins down a one-shot reward: once the player has shared, the button is gone, and the only way to pay again is to call AxolScreenShare.TakeScreenshot directly. The wanted behaviour is that the button stays up and every share pays. So the click handler should probably stop deactivating the button. I should also check whether any saved "already shared" flag hides it on the next start.

The test should pin this down directly. The assertion that the button becomes inactive goes away. A second click on the same button should bring coins to 100. A later direct TakeScreenshot call should reach 150, which shows the reward is per share and not per button. The existing checks still hold after the first share: the logo shows, the message is one of the five ShareMessage texts, and toDisableAtEnd ends at alpha 0. The test name should also change so it says "each share" and no longer implies a single screenshot.